Entity wrappers in CADViewLib cannot give a caller an entity's CAD handle, read or set its color, or get its bounding box. The underlying COM type library offers these properties on entities, and the managed interop classes need to expose them under the same dispatch IDs.

This class is a COM interop wrapper. It now ends with get_Attribs at DispId 302 and has no members for the entity-level properties CADHandle, Color and Box. The interface in the other file declares them at DispIds 901, 902 and 903. Every class that implements that interface therefore has to declare matching extern members, or the class does not compile. I'm adding all three as extern virtual properties with InternalCall accessors. Color is a uint tagged with ComAliasName stdole.OLE_COLOR and has both a getter and a setter. Box returns Rect3D marshaled as an interface. CADHandle is read-only and typed long.

I copy the exact DispIds and attributes from the interface. Late-bound IDispatch calls depend on those numbers, so a mismatch would route calls to the wrong member. Sibling classes such as TextClass also gain OnDraw, OnBoxPointProc and OnIterate events. Whether this class implements IEntityEvents_Event and needs the same events still needs a look. A test should read Color, write it and read it back, and it should check that Box returns a non-null Rect3D.